The time-entry user control misbehaves in three ways. Its Enabled property can report a value that disagrees with the actual state of the text box. With auto-time on, pressing Enter always triggers Intro, even when intro is turned off. Reading the time throws on malformed input instead of returning the empty/default value. All three should behave consistently and predictably.

Right now the Enabled getter returns the cached _enabled field. That field can drift from txtHora.Enabled if something else toggles the text box, so I want to read the text box's own Enabled directly. The sibling numeric and text controls have the same getter, and I'll fix them the same way. In the render-time attribute setup, the _autohora branch hardcodes "AutoHora(this);Intro(this);" for onkeydown. This overwrites whatever the earlier _intro check chose. I'll keep AutoHora and then pick Intro or SinIntro based on _intro, so the two flags combine properly.

The Hora getter checks whether the text, trimmed of spaces and colons, is non-empty, and then calls TimeSpan.Parse. Any partial or garbled entry throws. TimeSpan.Parse would also accept forms I don't want, such as a bare number meaning days. I'll use TryParseExact with the formats h:m and h:m:s and fall through to the existing else branch on failure. Tests should cover "9:5", "09:05:30", an empty string, "abc" and a lone ":". None of them should throw.